When the Android Device Manager command fails to launch, for example because the user declines elevation, nothing tells the user, and the error is silently lost. The command should report any launch failure to the user in a visible error message.

Right now StartAvdManager calls LaunchAsync and drops the returned task. Any exception thrown inside that async method lands on a task nobody awaits, so it never reaches the command handler. A declined elevation, or any other launch failure, disappears and the user just sees no reaction. Dropping the task also means the work isn't tracked by the package's JoinableTaskFactory, which Visual Studio's threading rules expect.

I'll run the launch through this.package.JoinableTaskFactory.RunAsync and await LaunchAsync inside a try/catch. The continuation may resume off the UI thread, so in the catch I switch back to the main thread before calling VsShellUtilities.ShowMessageBox with ex.Message and a critical icon. I discard the outer joinable task with `_ =`. The catch already handles failures, so awaiting the outer task in a void event handler would add nothing.

A test should pin that an exception from LaunchAsync produces a message box. It should also pin that a successful launch shows none.